The hardware-settings round-trip test in SettingsTests reaches frmGridLauncher's private methods through a local lambda. That lambda special-cases "SetupForm" by name to decide which arguments to pass. This is awkward to read, and the test can't call any other private method with arguments without adding more name checks. Please make the reflective calls uniform, with the arguments given at the call site, and keep the test's behaviour unchanged.

Right now the test builds a lambda inside the Using block. It looks up a non-public instance method on frmGridLauncher by name and invokes it. The argument array comes from a conditional: {True} when the name is "SetupForm", otherwise Nothing. So the lambda hides a per-method quirk behind a string comparison. Any future private method that takes parameters would need another branch, and a typo in the name would quietly send the wrong arguments.

I'd rather have a private shared helper on the test class that takes the launcher, the method name and a ParamArray of arguments, and passes them straight to Invoke. The setup call then states its True argument directly. For the parameterless methods, the empty ParamArray becomes a zero-length array, which Invoke handles the same as Nothing for a method with no parameters. I'm not adding caching or a typed wrapper, since there are only four calls in one test. I also keep BindingFlags.Instance Or NonPublic exactly as it is, so method resolution doesn't change. The assertions stay the same: backup, write and backup all return True, the backup matches SAMPLE_CONFIG, and the rewritten config carries the Gamma 2.0 and the 64×32 mirror size. The test itself is the check that nothing regressed.